Several names in the employee sync code are misspelled, including the "Sysnc" prefix on the service and interface methods that send or delete employees, a local collection variable, and a method parameter. The typos make the code harder to read and search, and they end up in the public service interface. Please correct the spellings throughout without changing any behaviour.

The controller loads the company's employees into a local named empresaCloaboradores, logs their count, and loops over them. For each one it calls usuarioService.SysncUsuariosAsyncAdd with the employee, the cnpj and the authorization flag. AtualizaStatusUsuarioMigrado takes a parameter spelled idPeaasoaMobil. The "Sysnc" spelling also appears in the interface declarations for the add and delete methods and in UsuarioService, which has SysncColaboradorAsyncAdd as well. This is purely a naming cleanup, so I rename everything to the correct spelling: empresaColaboradores, SyncUsuariosAsyncAdd, SyncUsuariosAsyncDelete, SyncColaboradorAsyncAdd and idPessoaMobil.

I rename across the interface, the implementation and the controller together so that everything still compiles. Adding correctly spelled aliases next to the old names would leave duplicate entry points, and there is no reason to keep the typos. The parameter rename is local and harmless. Named-argument call sites would break, though, so I still need to search other callers. That includes anything calling SysncColaboradorAsyncAdd or the delete method. A clean build is the main check. Existing tests or mocks that reference the old names have to be updated, and they should confirm that the add call still receives the same arguments and that a false result still leaves the status unchanged.